Member records are cached under three keys: ID, LoginName and DisplayName. Today, updating a member replaces only the ID entry, and deleting a member removes only the ID entry. Lookups by login name or display name can therefore keep returning stale data after a rename or edit, or a member that has already been deleted. Update and Delete should keep all three keys of a cached member consistent. Old name keys should stop resolving, and the new names should return the updated member. The file's header comment should describe the new behaviour.

Right now `Update`, when `AppSetting.CacheLevel > 1`, calls `Cache<pbMember>.Update` only on the `_pbMember_Entity_ID_` key. `Delete(int MemberID)` removes only that same ID key. The header comment says this plainly. `Insert`, however, writes the LoginName and DisplayName keys as well, and nothing ever updates or clears them. After a login rename, the old login name still resolves to the old record. Even without a rename, a lookup by name returns the pre-update entity. After a delete, the name keys keep serving a deleted member until they time out.

The cache is keyed by value, so removing the name keys requires knowing the old names. The only place those old names live is the cached entity itself. So I call `Load(Entity.ID)` before overwriting the ID key in `Update`, and `Load(MemberID)` before removing it in `Delete`. Once I have `old`, I delete its LoginName and DisplayName keys. In `Update` I then insert the new entity under its current names. For those inserts I use `TimeSpan.FromSeconds(AppSetting.CacheTimeOut)` and `CacheItemPriority.Normal`, which probably matches what `Insert` uses; I should confirm that. I delete before inserting, so the new entry survives when a name is unchanged and the old and new keys are the same.

Some edge cases need thought. If the ID entry has already expired or was never cached, `old` is null, and neither method touches the name keys. Any name entries that still exist would stay stale in that case, so I still need to look at whether that case can arise given how the timeouts line up. `Delete` has no `CacheLevel` check and `Update` does. Keeping that split means `Delete` still calls `Load` at any cache level, which should simply return null when nothing is cached. I also update the header comment.

A test should insert a member, update it with a changed LoginName and DisplayName, and assert three things. The old name keys should return null. The new name keys should return the updated entity. The ID key should return it as well. A second test should delete a cached member and assert that all three keys return null. An update with unchanged names should still leave the name keys resolving to the new entity.